Several local variables in the debug shape generator script have names that say nothing about what they hold: a boolean called flag, a loop bound called carCount that mirrors the "savedCars" preference, a track body called body1, a turn increment called er, a parent display object called loadDisplay, and a triangle script called trir. Anyone reading the parent selection, saved-car deletion, track building or parent display code has to trace each one to understand it. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same.

The script runs several unrelated routines, and each one leans on a local whose name hides its role. In parent selection, the inner loop over parents sets a boolean to false when cars[i] already sits in the parents array. Only if it stays true is the car considered, and that boolean is called flag. In deleteSavedCars, carCount is read from PlayerPrefs "savedCars", logged, used as the loop bound, decremented, and written back under the same key. The track builder adds an FSBodyComponent named body1 to the "rect" object and makes it Static. The winding case 0 of the track generator computes i/7 into er and adds or subtracts it from currentDirection according to which band of i the loop is in. The parent display loop builds a GameObject named "parent" tagged ParentCar, holds it in loadDisplay, and later passes it to CreateParentWheel. The triangle factory stores the added Triangle component in trir and returns it.

Nothing here is broken at runtime. The trouble is how hard the code is to read. flag tells the reader nothing, and notParent says exactly what the check proves. carCount is plausible, but it hides that the value is the saved-car count kept in PlayerPrefs, so savedCars ties the local to its key. body1 suggests there is a body2, and there is not, so trackBody fits better. er is meaningless, while turn describes the step applied to currentDirection. loadDisplay looks copied from a loading routine, but this object shows a parent car, so parentDisplay is accurate. trir becomes triangleScript, since it is the component script and not the "triangle" GameObject held in tri.

I will only rename these locals and leave the rest alone. The long if/else ladder in case 0 looks like it could fold into a parity check on the band index, but that is a behaviour-sensitive rewrite and does not belong with a naming pass. The odd bound in the selection loop stays too. Note that i/7 is probably integer division before it widens to float, so turn is usually a whole number. Renaming keeps that exactly, which is what I want here.

Each renamed local is scoped to its own method or block, so no other code in the project can refer to it. I still need to check that every use inside each scope is updated, and that no new name shadows a field or another local. The parent display block already declares tri and shapes, and parentDisplay collides with neither. In the track builder, "shapes" is declared next to trackBody without a clash. deleteSavedCars already uses the string "savedCars" as a PlayerPrefs key. A local with the same spelling is legal C#, but I must keep the string literals untouched so the stored key does not change. The Debug.Log call should keep logging the same value.

None of the rename touches a serialized field or a public signature, so Unity inspector data and callers are unaffected. The GameObject name strings such as "parent", "rect" and "triangle" stay as they are, so any lookups by name keep working.

For verification, the script should compile, and a run should show the same behaviour. Parent selection should still avoid picking the same car twice. Deleting saved car y should still shift the later entries and lower the "savedCars" preference by one. The generated track should wind the same way for a given seed. Parent cars should still appear at the same positions with their wheels attached, and the triangle factory should still return a Triangle wired to the three vertices.